The passenger edit component and the code that fills in passengers from a stored record carry clutter that makes them harder to read and review: a pointless null-forgiving operator on a fresh object, a throwaway variable, a field assigned to itself, and a guard that may no longer be needed. I want this tidied up without changing how passengers are saved, selected or filled in.

The form property is initialised with new ModelPassengerEdit()!, and the ! does nothing on a freshly constructed object. When the ID number is parsed, the gender is first computed into a local sex and then copied to form.Gender. That extra step adds nothing, so I can assign the conditional straight to form.Gender. The parity check on the character at Substring(16, 1) stays the same. In the other file, passenger.EmployeeName is assigned to itself, so that line can go. The IdType, IdNO and Gender copies next to it stay as they are.

The harder part is the save path. After formChanged fires, the form is reset and OnRefresh runs, and SelectNewPassenger is only invoked when credentialId is not null. Dropping that guard is only correct if credentialId is always set by the time this branch runs. If it is still nullable and can be null, .Value will throw where today it quietly skips the callback. Before removing the guard I need to trace where credentialId gets its value on this path. A test should save a new passenger and check that SelectNewPassenger receives the expected id and that nothing throws.